The color helper extension class carries some clutter that makes it harder to read than it needs to be. It uses a local alias, uHex, for System.Globalization.NumberStyles. fromHEX copies each parsed channel into a temporary float before assigning it to the color. ColorFromHEX declares a local Color only to overwrite it and return it. I'd like this tidied into plain, direct code with exactly the same behaviour for every input, including the existing leading-# handling, the defaults for short strings and the alpha default, so the next reader isn't misled by the indirection.

Right now the file aliases System.Globalization.NumberStyles as uHex inside the namespace and passes uHex.HexNumber to each Byte.Parse call. After parsing, fromHEX divides the four bytes by 255.0f into locals r, g, b and a, then assigns those to color.r through color.a. ColorFromHEX creates Color.white, reassigns it from fromHEX, and returns it. None of this is wrong. It is just extra indirection, and the alias name does not say what it stands for. I'll replace the alias with a normal using System.Globalization and write NumberStyles.HexNumber at each parse. I'll assign the divided values straight onto the color fields and have ColorFromHEX return fromHEX(Color.white, hex) directly. Other files in this pass get the same treatment: merged declaration-then-assignment pairs and a dropped redundant float cast.

The aim is zero behavioural change, so I'm deliberately not fixing anything while I'm here. The empty-string case still throws at Substring(0, 1), as the existing comment says. The length thresholds stay as they are: 2, 4 and 6 gate the RGB bytes, and alpha defaults to 255 when the length is under 8. Odd lengths, invalid hex and any Byte.Parse exceptions behave exactly as before. The comment noting that the starting colour is irrelevant stays true, because all four channels are still written.

A test should pin down a few inputs: "#FF000080" and "FF0000" for the parse with and without the leading #, a short string like "12" for the zero defaults, and an empty string still throwing. XLua generation uses GenFlag.No and the public signatures are unchanged, so bindings probably need no regeneration, but that is worth a quick look.